The helpers that build links to a list item's display and edit forms, and the helper that resolves the special "Now" and "Today" values, use local variable names that misdescribe what they hold. One variable is called a "real path" when it is the site's server-relative path, another a "replace path" when it ends up as the scheme-and-host part of the site URL, and a server timestamp is named as if it were a time zone. Please give these locals names that say what they contain, so the URL building and date handling are easier to read and review. Behaviour must stay exactly the same.

Two branches build a form link the same way. They take the site's ServerRelativeUrl and its full Url. Unless the server-relative path is just "/", they remove that path from the full Url, which leaves the scheme-and-host prefix. They then append the form's own ServerRelativeUrl and "?ID=" plus the item ID. One branch does this for the display form and the other for the edit form from ListUtility.GetFormByType. The locals are named realPath and replacePath, and neither name says which one is the site's virtual path and which one becomes the host URL. A reader has to trace the Replace call to find out.

The special-field branch stores SPUtility.GetServerNow(spWeb) in dtTimeZone. That is the server's current date and time, not a time zone. It is then formatted as a full date-time string for Now or as a short date for Today. I am renaming the three locals to siteVirtualPath, hostUrl and serverNow. The duplicated URL logic could be pulled into a shared helper. I am keeping this to a rename so the change is trivially reviewable and clearly has no effect on behaviour. Extracting a helper can be a separate step.

Because only local names change, the control flow stays as it is. That includes the comparison against "/", the Replace call, the format strings, and the fact that GetServerNow runs before the null check on spWeb, as the existing comment notes. No callers are affected because none of these names leave their method. I still need to check that no other local in the same scopes already uses the new names.

A test should pin down that the output is unchanged. A site at the root path should produce the host, the form path and the ID. A site under a sub-path should have that sub-path stripped from the host part before the form path is appended. Now and Today should still return the server time formatted with ToString and ToShortDateString respectively.